When a table template in an Excel report spans more than one row, the repeated records come out shifted and overlapping. Each copy should land directly below the previous one, a full block apart, so that multi-row record templates render correctly and none are overwritten.

Inside the per-record loop, the code builds rngCopy from tblInfo.Coord and calls rngTemplate.CopyFrom(rngCopy). It then copies row heights itself, because DevExpress does not carry them over. The vertical offset for record i is R1 + i * RowSize + 1, and the same pattern is used for R2. The step of one row is only right when RowSize is 1. For a template of several rows, the copy for each next record starts a single row lower, overlapping the block before it. The offset has to advance by a whole block, so I use i * RowSize + RowSize for both R1 and R2. That keeps the target range the same height as the template.

The row-height loop over tblInfo.Range.RowCount probably computes target rows with the same kind of offset, so it needs a look for the same one-row assumption. Other places that insert rows or fill values per record should be checked against RowSize too. A test should pin down a two- or three-row template with several records, checking that each block's first row sits exactly RowSize rows below the previous one, with the row heights kept. Another test with a one-row template should confirm its output is unchanged.